The service-call tests leave three round trips unchecked. Updating a call type is not shown to keep the same active record. A formula template is not shown to reload with the meter types it was saved with. Posting a dispatch is not shown to store the dispatch time and who dispatched the call. Regressions in any of these would pass unnoticed, and each is data that technicians and reports depend on. Tests are needed that fail if any of this is lost or changed.

Today the call type test inserts "CT41", updates its description through SC.UpdateCallType, then reloads it by ID and compares fields. Reloading by ID cannot tell whether the update edited the row in place or left another active row with the same CallType. I want to assert that the only active SCCallTypes row for CT41 still has the original ctID. GetSingleDBValueInt with "Active = 1 AND CallType = 'CT41'" does that cheaply.

For formula templates nothing checks the link between the formula text and its meter types. I'll save two CoMTMeterType rows, BW43F and CL43F. Then I'll build a CoMTFormulaTemplate whose Formula is "?+?" followed by the two new IDs, save it, and load it into a fresh instance. The assertion covers the item count and the MeterTypeID at positions 0 and 1. Order matters here, because each placeholder maps to a meter type by position. The unique suffixes keep this test from clashing with rows other tests create.

In the dispatch test, PostDispatch is currently called with DateTime.Now.AddHours(-2). The test only checks that the status becomes "D". A value based on Now is awkward to compare exactly after a round trip through the database, because sub-second precision can be lost. I'll switch to DateTime.Today.AddHours(7), which has no fractional part and stays before the 9:00 arrival posted later. Then I'll reload the call through SC.CreateCall and check DispatchDate and Dispatcher together. I'm expecting "Administrator" as the dispatcher. That probably relies on the test connection's user name and is worth confirming. None of this should need changes outside the test file.